Three of the job tests set up their run the same way. TheWorldMapFollowsStageTen, TheEndingFollowsTheLastStage and ThePuzzleStageFollowsTheEnding each write a content set in which one stage is replaced by the ladder stage, point KINGSVALLEY_LEVEL at that stage, and capture a single frame with the ladder script. The stage number is repeated as both an int and a string, and the three copies can drift apart. I want that setup stated once, so each test only says which stage it clears and which frame it checks. The tests should assert exactly what they assert now.

Each of the three tests builds a dictionary mapping the stage to ContentSet.LadderStage(stage) and passes it to ContentSet.Write to get a generation. It then sets game.Environment["KINGSVALLEY_LEVEL"] to the stage as text and calls game.Capture(generation, "level", frame, frame, LadderScript). The three copies differ only in the stage (10 or 60) and the frame (1400 or 3500). The stage number appears twice in each copy, once as an int key and once as the string "10" or "60". If someone edits one and not the other, the test plays the wrong stage and still looks plausible.

I'll add a private static helper, ClearLadderStage(game, stage, frame), next to Save in JobTests. It does those three steps and returns the PlayResult. It derives the environment value with stage.ToString(), so the level always matches the content that was written. The sibling SystemMenuTests is getting the same kind of change, with its save-to-slot-1 setup moving into SavedStage, so this follows the same pattern.

I could make the helper take separate first and last frames, since Capture accepts both. Every caller passes the same number twice, so a single frame parameter fits the use and is harder to misuse. If a test ever needs a range, that's the point to widen it. Each test still creates its own GameProcess and disposes it with using. The helper only uses the game it is given and owns nothing.

Nothing outside this class has to change. The assertions stay exactly as they are: the logged scene transitions, the "PYRAMID 2  STAGE 1" text at frame 1400, the ending card, and the puzzle cursor. That means the tests themselves check the refactor. If the helper misroutes the stage or the frame, the scene logs or the frame lookups will fail, so I don't need a separate test. The one thing to confirm is that int.ToString() yields "10" and "60" under the culture the tests run in. For plain integers it should.